The game-mode values the game uses are inconsistent. The detailed menu's new-game buttons (Champion, Tournament and the one with the random-respawn option) store one pair of mode values, while the main menu, match setup and end-of-game panel check others. So a game started from these buttons with the team option on may not get team assignment or the team end screen. Every way of starting a game should produce the same free-for-all or team-deathmatch mode that the rest of the game expects.

Right now each of the three game-start branches in MenuButtonWithDetails reads detailsCtrl[0].BoolValue and sets Registry.tournament.gameMode to GameMode.CTF when it is on and GameMode.FFA when it is off. Elsewhere the code uses a different vocabulary. MainMenuCtrl sets FreeForAll or Team, EndGameStatPanelCtrl compares against DMCC, and GameSetup only assigns team IDs when the mode equals TeamDeathMatch. A team game launched from this menu probably never hits the TeamDeathMatch branch, so ships get no team. I am settling on two values, FreeForAll and TeamDeathMatch, and using them everywhere. The other choice would be to make the consumers also accept CTF and FFA, but that keeps several names for the same two modes and invites the same mismatch again.

In this file the fix is the same small edit in all three branches: the toggle's true case becomes TeamDeathMatch and its false case FreeForAll. The rest of each branch stays as it is. The matching edits go into MainMenuCtrl (Team becomes TeamDeathMatch) and EndGameStatPanelCtrl (DMCC becomes FreeForAll). The enum itself probably needs its old members dropped or renamed, so anything still referring to them fails to compile instead of failing quietly, and other references still need checking. A test should start each of the three menu paths with the toggle on and off and check the stored mode. It should also check that team-on reaches GameSetup's team-assignment branch and that team-off reaches the free-for-all layout in the end-game panel.